Losing a level gives the player nothing. Declining the out-of-moves offer should cost a life and then show the consolation boxes. Opening one of those boxes should give a reward, and after the last pick the level should end on the usual "Failed!" screen. Today only the win boxes can be opened, so the consolation boxes are a dead end.

Battle levels also skip the offer to continue for coins when moves run out. They go straight to the enemy's win. They should offer the continue pop-up as every other level does.

Today, picking a win box works like this. ContinueWin checks the shared boxToOpen counter and rolls a reward: coins, an extra life, or the level's resources, scaled by multiplier in the coin case. It writes the result into the chosen box under mysteryBoxHolder, decrements the counter, and rewrites the header from LanguageManager.openBoxesText by replacing "#" with the count left. On the last pick it plays "MisteryBoxOpen" on the chosen box and "MisteryBoxHide" on the others that are still visible, then starts ContinueWinCorutine. Every sprite, text and animation lookup names mysteryBoxHolder directly. That is why a second set of boxes, the lowsyBoxHolder shown after a lost level, has no way to be opened.

I want the consolation boxes to follow the win boxes' rules exactly. So I'll pull the whole body into one private OpenBox that takes the box holder and the header text. ContinueWin calls it with mysteryBoxHolder and openBoxesText, and a new public ContinueFail calls it with lowsyBoxHolder and openLowsyBoxesText. ContinueFail must be public because the box buttons call it by name.

Copying the method would let the two reward tables drift apart. A bool flag would still need the holder and text chosen inside, so passing them in is simpler. The one place the two paths differ is the ending. I'll compare the holder against mysteryBoxHolder: the win path keeps ContinueWinCorutine, and the fail path invokes RealFail after 0.7 seconds so the open animation can play before "Failed!" appears. Invoke by string fails silently if the name is wrong, so I need to confirm RealFail exists with exactly that name.

Both paths use the same boxToOpen counter. If the fail path never sets it before showing the lowsy boxes, every pick is ignored. The test expects "Pick 1 boxes" after a loss, so KilledByEnemy probably sets it to one, but I should check. The method also assumes lowsyBoxHolder has the same child layout as the win holder: header text at child 1/0, boxes under child 2, and each box with the same image and text children. That prefab needs a look. The extra-life outcome can still come up on a lost level, which is consistent with using the win boxes' rules.

Two things outside this method have to change. The out-of-moves pop-up needs a decline action: it closes the pop-up, clears endOfGame and calls KilledByEnemy, which takes the life and, probably, shows the consolation boxes. AnimateEndFail currently sends battle levels straight to KilledByEnemy. That early return should go, so battles reach the same continue pop-up. Its comment should then describe both choices: continue for coins, or end the level as failed.

One test should play a level until moves run out and decline the pop-up. It should then check that the stored lives dropped to 4, that the lowsy header reads "Pick 1 boxes", that opening box 1 raises coins plus the level's resources, and that the level screen then shows "Failed!". A second test should drain a battle's remaining moves and check that the continue pop-up appears with the out-of-moves message, and that the lowsy boxes do not.